An FT232R object built with an explicit EEPROM size does not work like the other constructors: parsing a valid image into it does not give the same image back when it is rebuilt. ParseEEPROM also reports success even when it stops early on an error, so callers cannot tell a partial parse from a full one. Both should be reliable.

The constructor for the DataEEPROM builds sets EEPROMSize to 128 and ChecksumLocation to 0x3F, but it does not call ResetCBUS. The CBUS/IO control state is therefore probably left uninitialised on that path. When ParseEEPROM reaches those fields it likely throws. The catch block swallows every exception and the method still returns true, so the caller gets an object that is only half filled in and a success result. I will call ResetCBUS in that constructor, which probably matches what the other constructors do. I prefer this to adding null checks inside the parser, because every later use of the object needs that state anyway.

I will also make the catch return false. Fields assigned before the failure still keep their new values, and I will update the comment to say so. Any callers that ignore or depend on the old always-true result need a look. A test should check that a sized instance parses a known image, returns true, and that DataEEPROM(true) produces that same image. Ideally a short array should return false.